Every host-driven test class in the player-loop collection repeats the same setup and teardown: resetting the frame loop and clearing HEX4_DATA, plus a copied board path and the same helpers for reading labels and fetching game models. I want that boilerplate in one shared place, so each class holds only its own tests and a fix to the reset applies everywhere.

Right now MissionTests, and VictoryTests, DefeatTests, TutorialTests, BreakableBlockerTests, TrackingTests and BoostTests with it, each implement IDisposable. Each one calls PlayerLoop.Reset() in its constructor and again in Dispose, where it also clears the HEX4_DATA environment variable. Each declares its own BOARD constant for the touch collider path. Several also carry identical copies of Text(path) and of the reflection-based Game<T>() that reaches into GameContextView's injection binder. I'll move all of that into an abstract PlayerLoopTest base next to PlayerLoopCollection: a protected constructor, a virtual Dispose, a protected BOARD, and protected static Game<T> and Text.

Each class still keeps its own [Collection(PlayerLoopCollection.Name)], because xunit doesn't reliably pick the attribute up from a base class. Losing it would let these classes run in parallel on the shared loop. The class-specific constants such as MISSIONS, COINS, HUD and BOOST1 stay where they are. The unused usings (System, System.Reflection, strange's injector api) come out of each file. No test changes what it asserts, so the existing suite passing unchanged is the check.